The reading appearance settings service still builds against names that have since been renamed elsewhere in the project. These are the old config-directory helper, the old signed-in-user property on the auth service, the old background-scheme default and the old text-level default. The settings classes need to compile and behave as before against the renamed APIs. Preferences should still be stored in reading-appearance.json in the app's config folder and keyed per signed-in account. With no user, the default bucket applies. Unset values should fall back to the paper scheme and the default type scale.

Right now LocalReadingAppearanceSettings builds its file path from ZenPaths.ConfigDirectory and creates that directory before writing. It picks the per-account bucket from _auth?.SignedInUserId and falls back to DefaultKey. It reports ReadingBackgroundSchemes.Default when no scheme is set, and seeds UserPrefs.LevelId from ReadingTextLevels.Default. These names are being replaced across the project. Core.LocalPaths.Config becomes the config location, and the auth service exposes CurrentUserId. Schemes live under ReadingSchemes, where Paper is the default. Text levels become ReadingTypeScales, and their default is an object, so I need its Id.

I plan a straight rename here and will not add compatibility shims. The sibling settings classes get the same mechanical substitutions: library filters, marketing prompt, editor text, reading report, pinyin visibility and read aloud. Keeping them uniform matters more than preserving old aliases. The path substitution has to happen in both the constructor and Save, or the directory we create and the file we write could drift apart. The doc comments that mention the old scheme default, on SchemeId and in Load, should name ReadingSchemes.Paper so the cref still resolves. The JSON field name LevelId stays as it is, so existing files still deserialize. Whether the stored level ids are still valid ReadingTypeScales ids needs a check against that type. The same goes for whether ReadingSchemes.Paper is the id the old default produced.

The scheme stays device-level and is never persisted per account; that behaviour doesn't change. Tests should pin three things. First, SchemeId returns ReadingSchemes.Paper when nothing is set. Second, a fresh UserPrefs has LevelId equal to ReadingTypeScales.Default.Id and SizeStep 0. Third, with a fake auth whose CurrentUserId is null, reads and writes go to the default bucket, while a non-null id gets its own entry in the file.